Serial port discovery builds its USB filters from a descriptor type that does not match how the port lookup treats vendor and product ids. Filters should be read into a shape made for COM port scanning, so a filter naming only one of the two ids matches any value of the other. An entirely empty filter should still reject the request.

Right now each entry in 'filters' becomes a UsbDeviceDescriptor. The whole request fails with InvalidParams if any descriptor's IsBlank() is true. Otherwise filter.VendorId and filter.PID go to UsbSerialPort.GetFirstPort. That lookup takes vid and pid as strings and searches each serial-class PnP entity's DeviceID for "VID_"+vid and "PID_"+pid, ignoring case. A blank vid or pid counts as a wildcard, and it returns the first port parsed from the bracketed name. The descriptor was not designed for that contract, so I am switching to a filter type built for COM scanning. Its VID, PID and IsEmpty line up with the lookup, which saves translating descriptor fields at each call site.

Several things stay as they are: the reject-all check that runs before any lookup, the "Filter values must be in 0..65535" text, and reporting only the first matching port per filter. How the new filter parses and validates input, and exactly what IsEmpty covers, still needs a careful look. Tests should cover a filter with only a vendor id, a filter with only a product id, an empty filter causing InvalidParams, and at most one peripheral per filter.